When a running communication script pushes a new one (for example, an alternative clearance offered in place of the original), the replaced script's completion callback still fires, along with the new script's own. That means the original clearance's effects get applied as well as the alternative's. What is wanted is for a pushed script with something to say to fully replace the rest of the running script, completion included. A pushed script that turns out empty, such as an evaluator finding nothing to change, should still let the original script's completion run.

Right now, before PushScript swaps in the generated script, it stores the current script's OnScriptComplete in replacedCompletions. It skips this if the callback is null or already stored. When Complete runs with pushScriptComplete set, it wraps the finished script's completion so that every stored replaced completion runs first, excluding one equal to the finished script's own, and then its own runs. So a replaced clearance always completes when Complete runs with pushScriptComplete set. That is wrong when the pushed script is an alternative clearance: the player ends up receiving both outcomes.

The new rule: the pushed script owns completion. The one case to keep is a pushed script whose communications list is empty. Then nothing replaces what was offered, so I copy the current script's OnScriptComplete onto it with SetOnScriptComplete. The old "same generator pushes itself again" case is covered because nothing accumulates any more. With that, the list, its clearing in Initialize and Complete, and the wrapping logic all go away. I place the GenerateScript() ?? new Script(null) fallback before the check, so a null result counts as empty and inherits. script should be non-null whenever PushScript runs mid-routine, but that is worth a glance. After this the Linq Where call is gone, so the using may become unused.

Tests should cover two cases. First, pushing a non-empty script means only its completion fires, once. Second, pushing an empty or null script means the original completion fires exactly once. A chain of pushes should also be checked: empty after empty keeps carrying the original completion forward.